The test fixtures that seed FGD_Brand and FGD_BrandSmallType rows through SaveDataSet write only ID, Code, Name and IsDeleted, and leave HelpCode empty. Across the test suite, seeded master data is now expected to carry every field the schema requires. These fixtures should write a HelpCode too, so the setup saves cleanly and matches how the other tests seed the same tables.

Two helpers in this file build a DataSet by hand. One holds an FGD_Brand table, the other an FGD_BrandSmallType table. Each gets the columns ID, Code, Name and IsDeleted, gets one row keyed by a fresh GetTableID value, and is saved with SaveDataSet before the Sheet work starts. Neither supplies HelpCode. Other fixtures that seed FGD_Brand through raw insert statements already set HelpCode, and the related files are adding HelpCode, RelFullName, RegionID/AreaID and storage type columns in the same way. So the schema these tests run against probably treats HelpCode as required, or at least expects it to be filled. I can't confirm the column's constraint from here, so that still needs a look.

The fix is to add a HelpCode string column to each DataTable. It goes between Name and IsDeleted, because Rows.Add is positional and the new value has to line up with that slot. I fill it with a fixed prefix and the row's ID: "PP" plus the brand id, and "XL" plus the small type id. That keeps it unique and readable without another Code() call. The assertions stay the same. The real check is that these setups save without errors and the existing tests still pass.